The blinking grid button cell always flashes its background between yellow and white. It ignores any colours the caller picks, even though its text colours are already configurable. Also, calling Blink(true) while a cell is already blinking makes Blink(false) restore one of the flash colours instead of the cell's own. Cells should flash in caller-chosen background colours and always return to their original colours.

Today BlinkProc paints Color.Yellow on the On phase and Color.White on the Off phase, but the fore colours come from BlinkOnForeColor and BlinkOffForeColor. So the background is the only part a caller cannot choose. I want BlinkOnBackColor and BlinkOffBackColor properties that work like the fore-colour pair. Their defaults still need a look: keeping yellow and white would leave existing cells looking the same. The second problem is in Blink(true). It copies Style.BackColor and Style.ForeColor into _backColorDefault and _foreColorDefault on every call. A second call during a blink therefore overwrites the saved colours with whatever flash phase is painted at that moment, and Blink(false) restores that phase.

I only want to capture the defaults when blinking is not already running. I can't test _bBlink for that, because it is assigned from the argument before the check. The reliable signal is _timerMain.Enabled, since Blink(false) stops the timer. A repeat Blink(true) still calls BlinkProc and Start, which is harmless. Blink(false) already resets _bBlinkOn to true, so the next blink opens on the On colours. I'll reword the comments that mention yellow and white.

A test should give a cell Red On, Blue Off, a 100 ms interval and a Green starting background. It should check that Blink(true) shows Red at once, then Blue within a wait, and that Blink(false) brings back Green. Ideally it also covers calling Blink(true) twice in a row.